The six device-reply events and their UI handlers are numbered (Notify1–Notify6, DisplayMessage1–DisplayMessage6). Nothing about the names says which reply each one handles, so you have to dig through the parser to find out. They should be named after the data they cover.

The serial reply parser raises Notify1 through Notify6 after filling in different state. Notify1 follows the device and water-counter block. Notify2 follows modem and GNSS data. Notify3 follows the server traffic counters. Notify4 follows the attached-device lists, Notify5 follows an upload buffer, and Notify6 follows the Wi-Fi access points. The form subscribes DisplayMessage1–6 to these events one-to-one. Each handler marshals onto textBox1 and runs the compare, log and copy logic for its block. The numbers only record the order in which the handlers happen to be written. So the names become DeviceState, Modem, Server, AttachedDevices, DeviceData and AccessPoints, and each event matches its handler: NotifyX goes with DisplayMessageX.

This is a pure rename, and the bodies stay as they are. I need to rename the six event declarations, their subscriptions in the form constructor, and every Invoke site in the parser. I also need to update the comment that refers to DisplayMessage1 where the firmware list is reloaded. NotifyNewDevice and NotifyApplySettings already have descriptive names and stay unchanged. I'll grep for any leftover Notify[0-9] or DisplayMessage[0-9] references. A clean build proves no code reference to the old names is left, though it cannot catch the comment. A quick run against a device should show each panel still updating.